The family wing upgrade screen still refers to the cloak slot by its old enum name, BACK_CLOAK. Across the avatar code, the AvatarPartType members are being moved to one consistent naming scheme, and other UI files already use names such as AVATARPARTTYPE_CLOAK. This screen needs to use the same naming so that it builds against the updated enum. Its behaviour must not change: reading the leader's original cloak, previewing a wing, restoring the original cloak afterwards, and handling the cloak specially when building the avatar body.

This control uses AvatarPartType.BACK_CLOAK in several places. It indexes the array from avatar.GetConfig() to read the original wing ID, and it leaves orgWingID at 0 when that slot is null. It passes the value to avatar.ChangePart both when previewing a wing and when restoring orgWingID. In the body-building loop it compares the loop index i against the value, once to exempt the cloak from the rule that turns a partID of 0 into body[i] = 0, and once to take the useWing branch. The sibling files are moving to names like AVATARPARTTYPE_CLOAK, AVATARPARTTYPE_FASHION and AVATARPARTTYPE_HAIR, so this file also has to switch or it will stop compiling against the renamed enum.

The fix is a pure rename to AVATARPARTTYPE_CLOAK at every use site. I am not adding an alias or a second constant, because one name keeps things consistent with UIAvatarTotalAddpro. That file already maps AVATARPARTTYPE_CLOAK to the "AVATAR_PART_Cloak" localization key. I am assuming the renamed member keeps the same underlying integer. This matters here more than elsewhere, because the code indexes the partInfoList array and compares it to i directly. If the value moved, a different slot would be read or written without any error. That needs a check in the enum definition before I commit.

I also still need to search the rest of the project for any leftover BACK_CLOAK references. A test should pin down a few things. Opening the wing panel should capture the current cloak ID. Previewing should change only the cloak part. Closing should restore the original cloak, or none if the ID was 0. A zero-ID cloak should still go through the special path in the body-building loop and not be zeroed out.